The authentication state provider lets the current user and partner be changed on their own, so they can drift from the claims the rest of the app sees. They should change only together with the authentication state, which keeps user, partner and identity in agreement.

Right now SetUser assigns the CurrentUser and CurrentPartner properties directly. It looks up the partner with store.FindPartner when user.PartnerId has a value and uses null otherwise, then builds the AuthenticationState from the user and that partner. Because these are settable properties, anything that writes them outside SetUser changes what the provider reports without rebuilding current, so the claims principal and the exposed user can disagree. I want SetUser to be the only writer. So I'll back the properties with private fields, currentUser and currentPartner, and expose the properties read-only. SetUser then writes the fields and passes currentPartner to BuildIdentity.

The other option the code suggests is to keep the setters and have them rebuild the state. A lone user setter has no store to find the partner with, so it can't keep the three values consistent. I still need to declare the fields, change the property declarations, and search the project for other places that assign CurrentUser or CurrentPartner. A test should check that after SetUser the user, the partner (null when PartnerId is empty) and the identity's claims all match.